The new errors view tree code imports a namespace it no longer needs and lacks one it now depends on, so it does not build cleanly. Its imports should match the types it really uses, so the errors view builds and keeps working unchanged.

This file in the ErrorsView.New namespace still imports JetBrains.ComponentModel, but nothing in it probably needs that namespace any more. Meanwhile it now uses something from JetBrains.Util, perhaps a collection helper like the JetHashSet that the new update-request code relies on, and that import is missing. Other files in the same area are having their usings trimmed or extended in the same way, so this is part of bringing imports in line with where types actually live, not a behaviour change.

I only adjust the usings rather than fully qualifying names at each use, because that matches the rest of the file's style. I still need to check that no remaining identifier resolves only through JetBrains.ComponentModel, and that JetBrains.Util introduces no name clash with the tree-model or rich-text namespaces already imported. No behaviour changes, so existing errors view tests should simply build and pass as before.